The upload queue entry's property that holds the target album is called file_name. Anyone reading the upload loops assumes it holds a file name and gets confused about what is looked up in the album dictionary and passed to the uploader. The album should be referred to by a name that says it is the album. Upload behaviour must not change.

The filesToUpload constructor takes albumName and filePath, but it stores albumName in a property named file_name. Its summary comment even has to explain that file_name is the album. In this upload loop, that property is checked with GlobalConstFile.dictAlbum_Flickr.ContainsKey. It is then passed as the first argument to flickrUploaderHelper.uploadFLICKRPhoto, with false when the album is found and true when it is not. The logic is right, but the name misleads. The comment above the check has to call it the entry's file_name, which sounds like a mistake.

I could leave the property alone and only add comments, but the real fix is renaming the property to album_name. That makes the call sites read correctly. The rename is purely mechanical, so the dictionary check and both upload calls must switch to album_name here. The same goes for the matching loop in the other upload view, the class definition and its doc comment. Anything else that reads file_name probably needs a look too, because the compiler will flag it. A test should confirm that an entry built with an album and a path exposes them as album_name and full_path, and that the true/false choice still follows dictionary membership.